The shared alert popup keeps button state from the previous alert. After a cancel-only alert, the next OK alert shows no OK button. After a destroy-style alert, an OK/Cancel alert still shows the destructive label on the cancel button instead of CANCEL. Button widths changed by one alert also carry over to the next. Every alert should start from the normal button look, whatever was shown before it, so users always see the buttons that alert means to offer.

DXAlert reuses one popup with shared cancelBtn and actionBtn fields. Each variant changes those fields after calling Show or ShowRaw, and the comments say so. ShowCancel hides actionBtn and nothing sets IsVisible back. ShowDestroy puts the destructive resource and type on cancelBtn. The positive variant sets ButtonWd to 80 while the negative ones set 86. Whatever the last alert set, the next alert inherits unless it happens to overwrite the same field.

Every okCancel path goes through ShowRaw, so that is where I restore the defaults: cancelBtn back to "alert.cancel", Neutral and width 80, and actionBtn visible at DXButton.DefaultWd. The variants then apply their own changes after ShowRaw returns, as they already do. This is better than making each variant undo what the others might have done, which would scatter the same knowledge across every caller. I'll update the comments that describe the leftover state. I also need to check that no variant depends on state set by an earlier alert, and whether paths that do not use ShowRaw, such as the yes/no footer, need the same reset.

The tests run in-process: show one alert, dismiss it, show another, then read the top popup from the screen text. One test checks that an OK alert after a cancel-only one contains the OK shape. The other checks that an OK/Cancel alert after a destroy one shows CANCEL and not END. Both dismiss the popup afterwards so later tests start clean.